The tree of sources, views, layouts and boards has two problems. First, each node's site is read directly from the item. The tree should get it from the project's common place for working out virtual sites, so that the paths it checks for visibility match what the rest of the application uses. Second, under Mono, setting up the tree's appearance raises a font-changed notification every time, even when the font is already bold. The fonts should still end up bold for active nodes and regular for inactive ones, but without that needless notification.

Today the tree builds a path for every level by reading the VirtualSite property straight off each data source, data view, layout and board. Each child path extends its parent's path: a view's path is the source path plus the view's site, and a layout's path adds the layout's site to that. ShowPath then decides on that combined path whether the node and everything beneath it is skipped. Finding the existing child with Child(...VirtualPath) is a separate step.

I want each site to come from VirtualiseStructure.VirtualSite, passing in the item, rather than from the item's own property. The likely benefit is one place that decides what an item's site is, so the tree and other consumers cannot drift apart. I still need to confirm that the helper accepts all four kinds of item and returns the same kind of string the concatenation expects, including for an empty or missing site. I am leaving the VirtualPath lookups and the ShowPath calls as they are. A simpler option would be to keep the property and fix its values in each model class, but that spreads the rule across four types.

In InitializeAppearances the control currently always assigns a new bold Font built from itself. Mono raises FontChanged even when the new font equals the old one, so every call triggers whatever listens for that event, and a listener might do real work such as rebuilding or repainting. If the font is already bold I will leave it alone. Otherwise I assign the bold copy as before. The inactive font remains a regular copy, and the active font is whatever bold font the control ends up with. One edge: a font that is already bold and also italic will now keep its italic style, where before it lost it. That seems acceptable.

A test should pin three things. When the control font is already bold, InitializeAppearances raises no FontChanged. A regular font still becomes bold. The tree shows and hides sources, views and layouts according to ShowPath evaluated on the combined paths built from the helper's sites, and skipping a source also skips its views and layouts.